In the report's planning list, each row's status should appear as its PARAMETRE label, with a code that has no label shown as it is. The lookup behind this works, but it is fragile. It converts the stored status to an integer before searching PARAMETRE. If a status value does not convert cleanly, the exception stops the whole list from filling. It also resolves the same column names again for every row. The status lookup should be simpler and tolerate such codes.

The loop over planning rows builds each ListViewItem. For the status column it starts from pRow(sStatut).ToString. If that text is not empty, it calls tParametre.Select with a filter built from tParametre.Column("ID_PARAM").SourceColumnName and CInt(pRow(sStatut)). If the result is neither Nothing nor empty, it takes the LIBELLE value of the first row. Both source column names are looked up on every iteration. The integer conversion is the weak point: a code that CInt cannot handle raises an exception. The Catch around the loop then ends the fill early, so later rows never appear.

I will resolve the ID_PARAM and LIBELLE source column names once, next to the existing tParametre lookup, as sIdParam and sLibelle. Inside the loop I will build the filter from the status text already held in sStatutLibelle, with no CInt. For the usual numeric codes this should give the same filter text. I will also put the Select and the label assignment together in one block under the non-empty check. That way pParams only exists when a query actually ran, and it no longer needs a Nothing guard. This relies on Select returning an array rather than Nothing when nothing matches, which I should confirm in the Engine.Data table code. I also still need to check how Select handles a non-numeric code inside the filter expression.

Tests should cover four cases: a numeric status that has a label shows the label, a code with no PARAMETRE row shows the raw code, an empty status shows empty, and every planning row still reaches the list.